The Adaptor source files carry using directives for namespaces that nothing in them references anymore, such as the AdvanceFunction adaptor message and UI namespaces, Fdt.Diagnostics, and the Networks and DtmInstances contracts. These unused imports add noise and hide real dependencies. They should be cleaned up without changing behavior.

This file imports Welbetor.IA.Dtm.AdvanceFunction.Adaptor.Message, Welbetor.IA.Dtm.AdvanceFunction.Ui, Fdt.Dtm.CommonComponent.Contract.Networks, Fdt.Diagnostics and Fdt.Dtm.CommonComponent.Contract.DtmInstances. As far as I can tell, none of the types in those namespaces are still used here. The remaining directives stay as they are: the UserInterface contract, the WPF Toolkit MVVM namespaces, Fdt.Dtm.Functions, Fdt.Dtm and Fdt. They probably cover everything the adaptor class still needs. A sibling adaptor file in the same namespace has the same kind of leftovers, including Messaging, Connectivity and the AdvanceFunction.Adaptor namespace, so I will trim that one alongside this.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Removing a directive could then break the build, or it could quietly bind a name to a different type somewhere else. Elsewhere a few aliases such as Datatype and ParameterInfo are being added to remove ambiguity, which suggests name clashes do happen in this codebase. The project has to compile cleanly with no new warnings. Beyond that, existing tests should still pass unchanged, since no logic moves.